The SDK contract classes still point at the core model through relative names: Core.Model.Server in NoteInfo, and Server.Core.Model elsewhere. The core model types now live under the DalsaTix.Core.Model namespace, so these relative references no longer resolve to the intended types. Every contract class that converts to and from core types must name the DalsaTix core types, so the SDK builds and conversions keep working.

NoteInfo sits in Agility.Sdk.Model.Server and implements ICoreModelConvertible over Core.Model.Server.NoteInfo. It uses that name in four places: the interface argument, the ConvertToCoreModel return type and object creation, and the ConvertFromCoreModel parameter. The relative name only resolves against where the core types used to live. With them now under DalsaTix.Core.Model, I want the fully qualified DalsaTix.Core.Model.Server.NoteInfo in all four places. I could add a using directive or alias instead, but the contract class has the same short name as the core class (NoteInfo), so a plain using would be ambiguous. Writing the full name keeps each reference explicit and matches the other contract classes, which I am moving to DalsaTix names the same way.

Behaviour must not change. ConvertToCoreModel still copies NoteText and TypeId as they are, without checking empty text, and ConvertFromCoreModel still checks its argument before assigning anything. The same renaming applies across the Jobs, Pools, Capture and Nodes contracts. Any remaining Server.Core or Core.Model references elsewhere probably still need a search. Tests should round-trip NoteInfo and confirm that a null argument to ConvertFromCoreModel still throws.